Each UI test class in the MyTV test project carries its own copy of the same small helpers: waiting for a screen, waiting for a load to finish, and polling until a condition holds. The copies have drifted apart. One class waits ten seconds for a load and another waits twenty. The shared condition wait gives up after five seconds, and one test has its own inline polling loop. Tests that pass on a fast machine can therefore time out on a slower one. I want one shared set of helpers with a single, generous timeout used by every test class.

Today this test class defines its own private WaitForScreenAsync. It awaits host.WaitForScreenAsync<T>() and then fetches the screen again from host.Setup.Presenter.Stack with OfType<T>().Single(). It also has a private LoadAsync that subscribes to LoadCompleted, calls LoadIfNeededAsync and waits ten seconds. The favourites test does not use a helper for its condition wait. It polls FavouriteText in a loop of up to 100 iterations with a 50 ms delay and then asserts the value. The other test classes hold near-identical copies, and the one other LoadAsync waits twenty seconds instead of ten.

AppHost's own WaitForScreenAsync already returns the screen; another test uses its result directly. So the second lookup on the presenter stack adds nothing, and the Single() call could even throw if two screens of the same type were stacked. I'll drop the wrappers and call host.WaitForScreenAsync<T>() directly. The obvious next step would be yet another private wrapper per class, but that is how the drift started. Instead I'll move LoadAsync onto AppHost as a public static method with the twenty-second timeout. AppHost then needs a using for MelviTra.Contracts.Core.Components so it can see ILoadableEntity. Each test file gets using static MyTV.Tests.AppHost, so calls to LoadAsync and WaitUntilAsync read as before. In this class the inline FavouriteText loop becomes a single WaitUntilAsync call.

WaitUntilAsync currently allows 100 polls of 50 ms. I'll raise that to 400 polls so it matches the twenty-second load wait, and update its doc comment to match. It still asserts the condition at the end, so a failure still reports clearly instead of hanging. One thing to watch: once the static import is in place, any private helper left with the same name in a test class would take precedence or clash. Every file needs its copies removed, including ones I don't touch here; those still need a look.

No new test is needed, because the existing tests exercise the helpers. What they must keep proving is the same behaviour as before. The channel list shows BBC and CNN. The favourites decorator's text returns to "Mark favourite" after unmarking. The loads finish within the now uniform window.